When a world's track is built, the curve target it applies comes from whichever world the player is currently in, not from the world being built. A world built for a different index therefore gets another world's curvature. Each world should apply its own CurveTarget.

In the block that builds a world's start piece, the code checks currentPlayerWorldIndex and indexes Worlds with it. It then either sets the curve directly, when CurveTarget's magnitude is below 1, or calls SetInitTargetIfCanChange. Everything around that block, such as lsStartBlock, world.StartWorld and Generate(lsStartBlock, world, 0, false), works on the world being built, which is probably the one at worldIndex. So when a world other than the player's is being generated, its start sets up the player's curve rather than its own.

The fix is to use worldIndex in the guard and in all three Worlds lookups. I am keeping the magnitude-below-1 branch and the SetTarget versus SetInitTargetIfCanChange choice exactly as they are. The >= 0 guard stays, now checked on worldIndex. I still need to confirm that worldIndex is always set to the world that owns the local `world` at this point.

A test should load a scene where the world being built differs from the player's world, and check that curverSetter receives that world's CurveTarget.